Behaviours that start after a game has already loaded, such as those in a room's scene loaded later, never get OnGameLoaded. Their load-time setup is silently skipped. They should still receive the game-loaded hook once they start, so late objects behave like early ones.

Today ManagedBehaviour calls OnGameLoaded only for behaviours that are active at the moment the game finishes loading. The start path sets _hasStarted and runs OnStart, and that is all. So anything instantiated or enabled afterwards misses the load hook entirely. The new activity UI built in "Main" probably has the same problem, as do objects in a room scene that loads later. I'll make the start path check whether the service manager is already loaded. If it is, and this behaviour has not had its own load yet, it calls GameLoaded right after OnStart. That puts the hook after start, which matches the order early behaviours see.

Guarding on !IsLoaded stops a double call. This is for a behaviour that was active during the broadcast and only starts afterwards, which is probably possible if OnStart runs later than the broadcast. The null check on ServiceManager.Instance covers scenes without the manager. I'll also update the class summary. Tests should cover three cases. A behaviour started after load gets exactly one OnGameLoaded, after OnStart. One active at load time gets exactly one. One started before load gets none until the load arrives.